Several spots in the icon layout view code are harder to read than they need to be. A scaled-size getter stores `this.Size` in a temporary and then reads it only for the width. `getCenterPoint` builds a point through an initializer and a throwaway local. The Shift/Control modifier checks and the `Math.Abs` calls in the icon-snapping code are wrapped in layers of redundant parentheses. I want these tidied so the intent reads at a glance, with no change to behaviour. The snapping and drag-time line drawing must keep working exactly as they do now.

Right now the scaled-size getter copies `this.Size` into a local called `size` and divides `size.Width` by `_times`. For the height it reads `this.Size.Height` directly. The local only makes the reader wonder whether the two reads are meant to differ. `Size` is a value type, so whether I read a copy or the property again, the result is the same. I'll drop the local and use `this.Size` for both dimensions. `getCenterPoint` likewise sets X and Y through an object initializer, stores the point, then returns it. Calling the `Point(int, int)` constructor directly and returning it gives the same value in one expression.

The modifier checks in `AdsorbIcon` and in the mouse-move path look like `(((ModifierKeys & Keys.Shift) == Keys.Shift))`. They have two extra pairs of parentheses that group nothing. The `Math.Abs((srcIcon.X - dstIcon.X))` calls also have doubled parentheses. I'll strip only the redundant outer pairs. I must keep the parentheses around each `&` mask. In C#, `==` binds tighter than `&`, so `ModifierKeys & Keys.Shift == Keys.Shift` would mean something different and would not even compile for enum operands. I must also keep the pairs around each comparison in the combined `&&` and `||` conditions. They are not strictly required, but they mirror the Shift branch and keep the two halves visually symmetric.

I'm not pulling the repeated modifier test into a helper or caching `ModifierKeys` in a local. Either would be a reasonable next step, but it goes beyond a readability pass. Caching `ModifierKeys` would also subtly change when the key state is sampled between the two `if` blocks in `AdsorbIcon`. The checks themselves stay as they are: Shift alone snaps X and Y alignment, and Shift with Control adds edge-to-edge snapping. The mouse-move branch still draws guide lines when either modifier is held.

Nothing outside this file needs to change. A test, if I add one, should pin down that the scaled size equals `Size` divided by `_times` in both dimensions with integer truncation. It should also check that the center point is X plus half the rect width and Y plus half the rect height, truncating when the dimensions are odd. Finally, `AdsorbIcon` should snap only when the difference is strictly less than `AbsorbIcon.AbsorbIconPixels`, with Shift and with Shift+Control.